Field descriptors give their ids as unsigned literals, such as 4668148u for backupPrefix, while lookups compare the incoming fieldId as a plain int. Ids should use one signed type everywhere, so every descriptor class builds against a signed-id Fdef and lookups match what getAllFields lists.

Right now the lookup branch (the `mod` switch, case 8) checks `fieldId == 4668148` and then builds `new Fdef("backupPrefix", PrimitiveType.Text, 4668148u, false, false)`. getAllFields builds the same descriptor with the same `u` literal. Other descriptor classes do the same thing, sometimes with `(uint) 252895`, while their comparisons cast to `(int)`. I am moving Fdef ids to a signed int. C# has no implicit conversion from a uint constant to an int parameter, so every unsigned literal or cast has to become a plain integer literal. I could cast at each call site instead, but that keeps the mismatch alive in the source.

The values are small and well below int.MaxValue, so each number stays exactly the same. Only the literal's type changes. The same edit is needed in every generated descriptor class that still uses unsigned ids, and I still need to search the rest of the project for `u` suffixes and `(uint)` casts on Fdef ids. A test should check that, for backupPrefix, the Fdef returned by the lookup and the one in getAllFields both carry id 4668148, equal to the fieldId passed in, with the same name and flags.